Pages that are built in code have no way to get localized texts: XAML can use the text provider through bindings, but code-built pages end up with hard-coded or missing strings, such as the "Edit_Connect" label. They need to read translated texts directly, so the text follows the app's language like the rest of the UI.

Right now this file only holds string constants, such as ShipmentRemovalPinCopied and SmartHomeButtonToastText, used as keys. Nothing in it turns a key into display text. A page built in code that wants the text for Edit_Connect has nothing simple to call. I'll add a small static class beside the key constants. It exposes Edit_Connect as a property that resolves IMvxTextProvider from Mvx.IoCProvider and calls GetText with null namespace and type keys and the member name as the key.

I'm using a property getter, not a cached field, because the provider has to be registered before first use. Resolving at each call also picks up language changes. One edge case: it throws if it is read before the platform setup fills the container. It also depends on the text provider accepting null namespace and type keys, which still needs a look. A test should check that Edit_Connect returns the provider's text for that key.